The player HUD has no way to point at things that are off screen. During gameplay a player cannot tell where their own base, their friends, the enemy base, or their own ship are once those leave the view. We want markers pinned to the screen edge that show direction, a name and a team colour. They should appear only while gameplay is visible, and they should stay clear of the bottom dock. The markers must survive UI hot reloads without leaking. The HUD should also stay quiet when a document lacks the needed elements.

The HUD controller today wraps a PlayerHudDocument that HandleUiReload creates on every fresh root. The controller caches visibility flags such as gameplayVisible and replays them into each new document. When the document is torn down it is disposed and nulled. Nothing on the controller exposes edge markers. The marker rendering itself lives in a separate document class, EdgeMarkerDocument. That class keeps per-slot elements, a frame counter, and a BottomInsetPixels value derived from the bottom dock. The controller only has to own one of these and feed it.

I will build the EdgeMarkerDocument in HandleUiReload, next to the main document. It needs the playerHud root, the edgeMarkerLayer, and the bottomDock, so I look all three up by name. I create it only when all three are present; otherwise the field stays null. That way an older or stripped UXML quietly disables markers instead of throwing. I also null the field in the same teardown path that disposes the document, so a stale instance never points at a dead tree. Making the per-frame calls null-conditional, like the existing document calls, keeps callers simple: whatever system computes marker positions can call the controller every frame without checking reload state.

The API follows a frame-based model. BeginEdgeMarkerFrame starts the frame, and Set is called per slot with kind, screen position, name and colour. EndEdgeMarkerFrame hides any slot not set since the begin, and ClearEdgeMarkers drops everything. CanShowEdgeMarkers combines "document has the layer" with gameplayVisible, so the driving system can skip work and clear markers when the HUD hides. EdgeMarkerBottomInsetPixels returns 0 when there is no marker document, so callers clamping to the screen edge still get a sane value.

Elsewhere, something needs to call these each frame from the ECS side; that caller is not part of this file. The UXML probably needs the edgeMarkerLayer element and marker styles, and that still needs a look. Tests should pin down three things. CanShowEdgeMarkers must be false with no layer and also when gameplay is hidden. All marker calls must be no-ops before the first reload and after teardown. A reload must rebuild markers against the new root rather than keep the old one.